When a localised validation message has a bad placeholder, such as an index beyond the parameter count, the validation text shows a half-formatted fragment followed by the raw fallback line. Only the clean fallback line should appear, so users see no garbled partial messages.

Right now each validation result is written with sbValidationtext.AppendFormat, using the localised text from vr.Code.GetLocalisedText and the parameters from LocalisationUtils.GetLocalisedParameterList. StringBuilder.AppendFormat writes into the builder as it parses. If it hits a placeholder it cannot resolve and throws, the literal text and parameters before that point are already in the builder. The catch block then appends its raw fallback line, so the output holds a dangling fragment followed by the fallback. The comment says only the fallback is written, but the code does not do that.

I will build the whole message with string.Format first and append it only after formatting succeeds. A failure then leaves the builder untouched, and the catch is the only writer. I could instead record the builder's Length and truncate it in the catch, but that ties the catch to the order of writes. Formatting first is simpler. A test should use localised text with some literal text before an out-of-range placeholder such as {3} and only one parameter. The result should contain the fallback line and none of that leading text. Another test should check that a well-formed message is still appended in full.